Zoom tooltips and button states on the monitor windows only follow the main view when screen 1 is selected. With any other screen selected, the monitor windows keep stale state. The monitor window for the selected screen should always mirror the main view, with the others disabled.

The handler updates the main zoom controls, then refreshes the monitor windows only inside a check on args.nScreenID == 1. When any other screen is selected, the whole m_frmMonitor block is skipped. No monitor window gets its tooltips or ActivateButtonControlState call, so each one probably keeps whatever state it had before. The old comment even says windows for other screens are "always disabled", but on this path they are simply never touched.

I'll drop the screen-1 guard so the loop over m_frmMonitor runs for every selection. The loop already passes false to ActivateButtonControlState for the non-matching windows. I still need to check how it decides which window shows the selected screen, and whether that works for screen IDs other than 1. The null check on m_frmMonitor stays. A test should select screens other than 1 and confirm that only the matching monitor window is enabled, with the same tooltips as the main view.